When a catch point is marked with a dual stake, the stored catch point record's hinge still carries a slope of 0, even though the catch point sits on a fill slope. The plain catch point record stores that slope, -1 for 1:1 down. The multi-stake record should store the same slope, so that anything reading the record sees the real cut or fill side.

The existing dual stake test in MultiStakeRecordTests already checks that the hinge is stored. It checks H34 at 987 E 1990 N 100 Z, an azimuth of π/2 and bLeft false, along with the catch point's top of stake of 96.2. It never looks at dSlope, which today comes back 0. The catch point mark at 997 E 1990 N 95 Z is 10 m out and 5 m below the hinge. The test should therefore pin the sign the plain catch point record uses for fill, -1, and not a computed gradient. The sign should also match the dual stake case that the other test previously covered through its slope parameter. I assert -1 to six places and update the summary to say the slope runs down as a fill slope, stored the way the plain record stores it.

Elsewhere, the Issue38 theory drops its dual stake row and becomes a batter-rail-only fact asserting +1 for cut. Its summary now points to this test for the fill case. That move also removes the dual lateral offset reset from that test's cleanup. This test's own finally block probably still has to reset that setting, which is worth a look. The fixture's marking run stays as it is.